Code refers to the same pixel type under many different names (Double, Real64 and Float64; UInt16, UnsignedShort and Unsigned16; Boolean, Bitmap and PackedBinary; and so on). This makes the code hard to read and search. Every use, including the pixel-size switch here, should use one consistent name per pixel type.

Today the `PixelType` switch uses one set of names: PackedBinary, UInt8, Int16, UInt16, Single, UInt32, Comp32 and Double. Elsewhere, callers use other spellings for what are probably the same types. I'm moving everything onto the single Pixel-prefixed naming that the other call sites are adopting. In this switch, PackedBinary becomes PixelBoolean, UInt8 becomes Pixel1Byte, Int16 becomes Pixel2ByteSigned, UInt16 becomes Pixel2Byte, Single becomes PixelFloat, UInt32 becomes Pixel4Byte, Comp32 becomes PixelComplexFloat and Double becomes PixelDouble. Comp8, Comp16 and RGBA8 stay as they are.

This is purely a rename. The grouping and the `pixelSize` values (1, 2, 4, 8, 16) stay exactly as before, and I'm not revisiting any of those numbers here. Using only one name per type also avoids duplicate case labels if old aliases share a value. The compiler will flag any stale reference. A test should pin `pixelSize` for each pixel type, so the rename provably changes no sizes.